The proxy's internal helper for building service URIs names its record-key and query-string parameters differently from the shared web API URI builder it forwards to. The names should match so call sites read consistently, and any URI built should stay exactly as it is today.

Today GetServiceUri takes controllerName, levelOfDetail, action, pk and querystring, all optional except the controller name. It passes them by position to WebApiUtils.GetServiceUri, together with the web service address and the web API version from ClientAuthentication. The parameter names pk and querystring are probably out of step with the shared builder's own naming, which makes the proxy inconsistent. I am renaming them to id and query. I am not adding an overload or mapping names inside the body. The order, the types and the null defaults stay the same, and so does the forwarding.

Because the arguments go through by position, the URI output does not change. The real risk is call sites inside this assembly that use named arguments such as pk: or querystring:. Those will stop compiling, so I need to search for them and update each one. I also still need to check that the builder's parameter order matches. A test should confirm that the same controller, level of detail, action, id and query values produce the same URI as before, including when the id and query are left null.